The input-config sync helpers are being reworked, and their "save the file" flag is getting a name that better reflects its effect, which is to force the generated PS4 and standalone controller configs to be rewritten. This key-binding dialog still calls them with the old argument name, so it no longer builds. Its behaviour must stay the same: after the WASD preset is applied, when Done is pressed, and when the dialog closes, the configs are rewritten.

Three places in this dialog push key bindings out to the emulator-side configs. The first is the WASD preset handler. It saves keyBindingsP1 and the personalization settings, then calls SyncAllPs4InputConfigs and ControllerBridge.SyncStandaloneControllerProfiles. It passes the active pad label, or an empty string when no hardware gamepad is connected. The second is the Done button, and the third is the dlg.Closed handler. All of them pass saveFile: true as a named argument. That parameter is being renamed to forceOverwrite on both helpers. Because C# binds named arguments by name, every call site that uses saveFile breaks until it is updated.

I'm keeping the named form, now forceOverwrite: true, rather than switching to a bare positional true. The name says what the call does, and it keeps each call correct if more optional parameters are added to these signatures later. The value stays true everywhere, so this should not change what happens. I still need to search the rest of the project for other callers that pass saveFile, including any that pass false, and update them the same way. I also need to confirm that both helpers really use the same new name. A test or a manual check should confirm that the configs are rewritten after the WASD preset, after Done, and after closing the dialog, just as before. Beyond that, a clean build is the main check.